On machines whose regional settings use a comma as the decimal separator, for example German or French Windows, the PV simulator's user-defined IV curve is parsed wrongly. Voltage and current strings such as "12.5" come back from the device or the entered values with a period, but are read using the current culture. The result is values that are wrong by orders of magnitude, or a parse exception. Curve points, change detection and power calculation should give the same numbers regardless of the user's locale.

This view model turns string arrays of voltage and current into doubles in several places. The dv and di arrays come from the device when building or comparing the user-defined curve. They also feed the point list built with a short Thread.Sleep(3) before the loop. VoltageValue and CurrentValue are used when checking whether curve points changed and when rebuilding PvSimUserdefinedGraphParamsCollection. Every one of these calls Convert.ToDouble(string) without a format provider, so it uses the thread's current culture.

That is the cause. The strings use a period as the decimal separator. Under a culture like de-DE the period is the group separator, so "12.5" parses as 125, or fails on some inputs. The comparisons against item.Voltage and item.Current then report false changes, and the stored collection and PowerValue get corrupted values. On an English system nothing looks wrong, which is probably why this went unnoticed.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, at all the sites: the device comparison loop, the device rebuild loop, the read loop, the VoltageValue/CurrentValue comparison, and the rebuild from those arrays. Changing the thread culture globally would also work. But it would alter how the UI formats numbers for the user and could affect unrelated code, so it is too broad. Switching to double.TryParse would change the failure behaviour, which is a separate decision. Keeping Convert.ToDouble with an explicit provider keeps behaviour identical on invariant-like cultures.

Edge cases: I'm assuming VoltageValue and CurrentValue always use a period. If some path fills them from a text box where a German user types "12,5", invariant parsing will now misread that. I still need to check where those arrays come from. PowerValue is still produced with power.ToString() under the current culture. Any code that parses PowerValue back or sends it to the device may need the same treatment, and that also needs a look. Null or empty strings behave as before: Convert.ToDouble(null) gives 0, and an empty string still throws.

A test should run the parsing paths with the current culture set to de-DE and fr-FR, feed strings like "12.5" and "0.75", and assert the resulting Voltage and Current are exactly 12.5 and 0.75. It should also check that identical values do not flag a curve point update, and that the same input under en-US gives identical results.